The integration tests leave profile directories behind in the system temp folder: each run creates a fresh "GlobalVideoTests-" home with a new GUID and never removes it. Repeated runs litter the machine. Each test should clean up everything it creates once it finishes.

Right now HomeWithDevices builds the fake user home under Path.GetTempPath() with a "GlobalVideoTests-" prefix and a new GUID, creates it, and starts the process against it, which writes a user.config somewhere beneath it. Nothing deletes that directory, and nothing tidies up the session's parent directory either, so every run leaves folders behind. I don't want a second cleanup path with its own bookkeeping. The simpler move is to put the home as a "home" subdirectory next to the session, under Path.GetDirectoryName(session). Then one recursive Directory.Delete of that parent at the end of each test removes both the session data and the home.

This depends on the session path sitting inside a per-test directory that holds nothing else. That is probably true, but the session-creation helper needs a look to confirm it, and may need to change so it makes such a directory. In the tests where session itself is a directory, such as the one checking "biometrics" and "Case8.wma", the parent must still be test-owned and not the temp root itself. Cleanup runs only when the asserts pass. A failed test still leaves files, which is acceptable for inspection. A test should confirm the parent directory is gone afterwards.